The shot-statistics indexer ignores its forTeam argument and always returns values from the "for" table. Asking for opponent goals, shots on goal, missed or blocked shots therefore gives our own team's numbers. Against-team lookups should return the opponent's figures.

The indexer takes a bool forTeam, an ActionType and a GameSituation. Each case for G, SSG, SPG and SBL reads _DataFor[gs]. The summary even admits that forTeam is ignored. Since _DataAgainst exists as the matching table, any caller passing false gets the wrong side's numbers. The fix is to pick the table once from forTeam and index it in every case. Repeating a ternary inside each case would do the same thing, but it is noisier and easier to get wrong if more action types are added later. The default branch still returns 0, and I am updating the doc comment to describe the new behaviour.

Callers that passed false and quietly relied on getting "for" numbers will now see different results, so those call sites probably need a look. A test should load distinct for and against values and check that each of the four action types returns the right side for both true and false, and that other action types still return 0.